The minimum-shelf-life underrun date is computed in two places: the ice-bin container and the bundle container. Both carry an identical copy of the date arithmetic. Any fix or change to the rule has to be made twice and can drift. I want one shared calculation that both containers use, with the behaviour unchanged.

Today the ice-bin property reads iceBinData.BESTBEFOREDATE and contentProduct. The bundle property reads bundleData.BESTBEFOREDATE and FullProduct. Apart from that, both run the same steps. If the date string is non-empty and the product exists and is batch-managed, they convert the string and subtract MhdRz in the unit given by Iprkz. Days and weeks keep the fraction. Months and years truncate to an int. An unknown indicator returns the best-before date unchanged. In every other case, including a conversion error that the empty catch swallows, they return DateTime.MaxValue.

The only differences between the copies are the date string and the product. So I'll pull the logic into a protected static helper on the shared base class that takes those two values. It doesn't need to be a virtual per-instance hook, because no state beyond the two arguments is used. Both getters become one-line calls to it. The bundle copy's explanatory comments move into the helper.

Tests should pin down the following:
- the MaxValue fallbacks (empty date, null product, product not batch-managed, a date that can't be parsed)
- each of the four indicators
- fractional MhdRz truncating for months
- the clamp when subtracting months from 31 May